The coded performance-test dialogs each carry their own copy of the same small helper that sets a control's text, position and width and adds it to a parent. The GJb read/write test form has a private one, and the main performance form has a near-identical one that can only place controls on the form itself. The two copies can drift apart, and new coded dialogs would need a third. I want one shared placement helper for these dialogs. Each form should lay out exactly as it does now, with no visible change.

Today the GJb read/write test form builds most of its layout through a private generic `Add<T>(Control parent, T control, string text, int x, int y, int width)`. It sets `Text` only when `text` is not null, then sets `Location` and `Width`, adds the control to `parent.Controls`, and returns it typed. `Box` and `Buttons` are built on top of it, as are all the direct placements of the EPC box, the tab control, the check boxes and the area combo. The main performance form has its own helper that does the same job. It takes no parent argument, so it can only place controls on the form. That is the duplication I want to remove.

I am putting one copy on the shared dialog base class, `FrmBaseDialog`. It will be a `protected static` generic method with the parent-taking signature, because the GJb form really does need to place controls on tab pages and not only on itself. Making it static fits, since it touches nothing on the instance. I am calling it `Put`, the name the performance form already uses, so only one file's call sites change their method name. The performance form's calls gain a leading `this` argument. In the GJb form every `Add(` becomes `Put(` with the same arguments, and the private `Add<T>` goes away. `Box` and `Buttons` keep their shape and simply call the shared helper. I still need to confirm that both forms actually derive from `FrmBaseDialog`. If either goes through another base, the protected member has to be reachable along that chain.

Behaviour has to match exactly, so the base version must keep the same order and the same null rule. Text is set only when the argument is not null. That matters because some callers pass null on purpose: the combo boxes, the EPC text box, the tab control and the log box. Others pass an empty string to clear text, such as the state label. Width is applied after the object initializer runs, while `Height` from the initializer is left alone. So the tab control's and the log's heights survive, just as they do now. I will write `System.Drawing.Point` fully qualified in the base, because I am not sure that file already imports that namespace.

While I am here, I am also moving another form's hand-rolled EPC filter onto the reader dialog's existing `Filter` helper. For that helper to be callable from outside its class hierarchy, it has to go from protected to internal. The new call passes area 1, bit start 32 and the EPC text. The helper's empty-text check should give the same null filter the old length check did, but I want to read the rest of `Filter` to be sure it builds the same bit length and data. I am also dropping the `btnConnect.Enabled = false` line in the constructor that attaches an existing connection. I want to check that `Attach` or the form's state handling already leaves the connect button in the right state there.

The main risk is a name clash. If any class derived from `FrmBaseDialog` already declares its own `Put` with a compatible signature, it will hide the new one or make calls ambiguous. I should search for other `Put` or `Add<T>` helpers in the dialog forms before moving on.

For verification, a test or a manual check should confirm the layout itself. The controls on the GJb form's three tab pages and on the performance form should end up with the same parent, location, width and text as before. The text check matters most for a control given null: its text must stay untouched and not become empty. Heights set in initializers must also be kept. The EPC filter should still be null when no row or EPC is given, and otherwise cover the EPC bits from bit 32.